The entity-manager facade code does not compile. Its using directives point at namespaces under the wrong casing, where the project's own namespaces use PrireNor rather than Prirenor, or at namespaces it cannot resolve at all. The facade interface's methods return a partially qualified BusinessEntities.Entities.Entity that does not resolve reliably from inside the PrireNor namespace. I want the facade interface, and the related data-access files with the same problem, to build cleanly against the namespaces that exist. Their public method signatures must stay the same, so that callers and implementers keep working.

The interface IEntityMDFacade lives in PrireNor.EntityManager.EntityFacade. It imports Prirenor.EntityManager.Entity, Prirenor.EntityManager.Entity_States, Prirenor.Expression.Variables, Prirenor.Configuration and Prirenor.MD.Services.Core.Services.EntityMD. C# namespaces are case-sensitive, so Prirenor.EntityManager.Entity and PrireNor.EntityManager.Entity are different names. Because this file's own namespace is PrireNor.EntityManager, the entity and configuration namespaces it means are most likely the PrireNor ones. The imports for Entity_States, Expression.Variables and the MD.Services path probably resolve to nothing in this build, and nothing in the interface relies on them. I drop them rather than hunt for replacements.

The method signatures are the second problem. They spell the return and parameter type as BusinessEntities.Entities.Entity. From inside PrireNor.EntityManager.EntityFacade, the compiler looks up BusinessEntities in the enclosing PrireNor namespaces first. But the type lives under Prirenor.BusinessEntities, so the partial name probably fails or binds unpredictably. I could write a bare Entity, since Prirenor.BusinessEntities.Entities is imported. That bare name is risky: PrireNor.EntityManager.Entity is a sibling namespace of EntityFacade, so a simple Entity would likely resolve to that namespace instead of the type. I could also add a using alias, as the XPath expression class does. Fully qualifying the name as Prirenor.BusinessEntities.Entities.Entity is the least surprising choice for an interface that others implement, and it keeps the types exactly the same.

The same cleanup is needed across the sibling files in EntityFacade and DA. Those files need their casing fixed to PrireNor.Configuration, PrireNor.EntityManager.MD and PrireNor.EntityManager.Entity, and dead imports removed. One data-access file also uses EDataType.Integer, which needs to become EDataType.Int. Any other file still importing the wrong-cased namespaces will need the same treatment, so I should search for them.

The real check is that the project compiles. Every implementation of IEntityMDFacade should still satisfy the interface without edits, because the types are unchanged and only their spelling differs. A test can take a minimal implementation, return an entity from GetEntity(int), GetEntity(string) and GetEntity(Guid), and pass it to UpdateEntity. That pins down that the interface still binds to the business-entity type and not to a like-named type.